The multiplayer lobby misbehaves for a joining player. Pressing Back in the lobby only switches menus: the connection stays open, so joining again makes the host see a second player. When the host starts the game, or every panel is ready, the joiner stays stuck in the lobby instead of following the host into the world. Lobby panels can also be left behind on the game screen or sent to later joiners. Leaving and rejoining should count as one player, the joiner should enter the host's game when it starts, and no lobby panels should survive into the game.

Right now, when the session starts, the lobby component hooks `objectCreated`, opens the lobby menu and immediately instantiates a player info panel, whether this machine is host or joiner. `OnObjectCreated` only places any arriving `PlayerInfoPanelBehavior` under the menu's player list. `OnDestroy` just unhooks the event. So nothing reacts when the host's world appears. Nothing removes panels when the menu goes away. And the Back button, which calls `HomeMenu`, leaves the networker connected.

I'll add a `Leave` method and point the lobby's Back button at it in the menu builder. It unhooks the handler, disconnects the `NetworkManager`, destroys the `NetworkGameManager` singleton and then opens the home menu, so a rejoin is a fresh single connection. For the joiner following the host, the trigger is the host's `WorldBehavior` arriving on a client. That only happens once the host has started its game, so on a client I call `MainMenuController.Instance.PlayGame()` then. The alternative, a separate "game started" message, would mean new network plumbing for a signal the world object already carries.

There is an edge case: a host that has already started has destroyed its panel. If the joiner made its own panel at once, it would sit alone in a dead lobby. So only the server creates a panel up front. A client creates its own when a panel owned by the host arrives. `OnObjectCreated` must also bail out when the main menu is gone or `GameManager.SceneTransitioning` is set, so late objects don't get parented into a missing list or trigger `PlayGame` twice. In `OnDestroy` the host destroys every `PlayerInfoPanelNetworkObject` and a joiner only those it owns. I copy the collection with `ToList` first because destroying changes it. Scene loading on the joiner also exposes null `Player.Instance` and `GameManager.Instance` accesses in a `FixedUpdate` and an `OnDisable`, which need guards. The session prefabs will need pickups, fish and enemies registered for the shared game.

The loopback test should join, press Back, and see the panel count fall to one. It should then rejoin and see exactly one non-host player. Next it readies both panels and checks that the joiner's player reaches the train spawn position. It must also check that no `PlayerInfoPanel` survives and that no exception is printed.